An ImageZoom in single-image mode has three problems. The thumbnail id it gives the client script does not match the id the entry renders, so the zoom cannot find its image. The watermark text is lost when the control rebinds its data. ThumbnailHeight ignores a height that is set on its own and returns 100 unless a width happens to be set. Zoom, watermark and thumbnail sizing should all work in single mode.

In the single-image branch, `_imageZoomEntry` records `ClientID + zoomEntry.ClientID` with nothing between them. The gallery path in GetGalleryControl joins the two with "_", and the entry's rendered id follows that same pattern, so the single-mode id points at no element. I'll add the "_" here too rather than special-case single mode on the client. In the data-bind path, `Controls.Clear()` also drops the hidden watermark field, so I add a `HiddenField` with ID "_izwmtxt" and `WatermarkText` back before `CreateControlHierarchy(true)`. It has to go in first, presumably so the child order matches what CreateChildControls builds. I should check that CreateChildControls adds it with the same ID so view state lines up.

The ThumbnailHeight getter tests `ViewState["Thumbnailwidth"]` for null but reads "ThumbnailHeight". Setting only the height therefore still returns 100. It should test its own key. A test should show that a page setting only ThumbnailHeight renders that height, with width left at its default. It should also pin the single-mode startup id, for example "Styled_ImageZoom", to the rendered img id.